When a TAN challenge arrives, the bank contact is looked up only to find the active TAN method and whether it is photo-based. That lookup runs with its general defaults, one of which probably does not fit a dialog already in progress. The challenge handlers should get the contact without that step.

Both TAN challenge handlers create a TaskCompletionSource, await ddbacContactProcessService.GetBACContact(BankContact), take GetActiveTanMethod() from the result, and pass to StoreChallenge whether the method's TANFormat is Photo. The call passes only the contact, so the service's default behaviour applies. The contact is needed here only to read the TAN method, and one of the things the default lookup does is probably wrong or wasteful in the middle of a running challenge.

I am making the service's options explicit (true, true, false) rather than adding a separate lookup for this one case. This keeps a single code path. The service signature has to expose these three options, and every other caller still needs a look to confirm its behaviour does not change. The meaning and order of each flag must be checked against the signature, because a swapped positional boolean would fail silently. A test should pin that both handlers request the contact with exactly these options. It should also check that a null tanMethod still results in a non-photo challenge.